The image-trailer parsing code in the SD card viewer has wordy constructs that make it harder to read than it needs to be. It uses a fully qualified rectangle type even though the short name already resolves, and it writes boolean flags as ternaries that return literal true or false. These should read as plain, idiomatic C#, and the parsing behaviour must stay exactly the same.

ParseImageTrailer sets its flags from the trailer bytes. bIsReset is true when data[0] is nonzero, bIsHiRes is true when data[80] is nonzero, and bIsIFrame is true when data[92] equals 0x01. Each of these is written as a ternary that returns literal true or false. I can replace each one with the comparison itself: data[0] != 0, data[80] != 0 and data[92] == 0x01. These give the same values for every byte. The IFrame check must stay an equality test against 0x01 and must not become a nonzero test, because values such as 0x02 have to keep producing false. The local imageRect is declared as System.Drawing.Rectangle, but the method signature already uses the bare Rectangle. That means the short name resolves in this file, so I can drop the namespace prefix without changing the type.

This is a clean-up with no behaviour change, and it goes with similar tidy-ups in sibling files, such as removing redundant casts and temporaries. I am not touching the endian handling or the corner-to-width calculation. A test should feed in trailers with bytes 0, 1 and 2 at offsets 0, 80 and 92 and check that the flags match the current results, including that bIsIFrame is false for 0x02.